The installer has no way to start: nothing opens its window when the exe is launched. It should open the installer window with its built-in payload. Launch options --still, --demo, --stage and --state should still work, so each screen can be previewed or captured without running a real install.

Right now this file only holds the metadata class, with its Exe name of Fireleaf.exe, and nothing starts the WPF window. I am writing an explicit STAThread Main instead of relying on an App.xaml StartupUri. Main has to read the arguments and set things up in a fixed order. It creates the Application first, so the window belongs to it and closing the window ends the run. Effects2.Still must be set before InstallerWindow is constructed, because the sparks and buttons read it while the window is built. Stage goes before PreviewState, because Stage replaces the main button and the previewed state has to apply to the button that replaces it.

A small helper, After, returns the word that follows an option. It returns null when the option is missing or is the last argument. I still need to check that Stage and PreviewState really ignore null, and that System.Linq is imported for Contains. The project settings also need a look, so no generated Main conflicts with this one. The helper's bounds are the thing to pin down in a test: an option at the very end and an absent option should both give null.